Right now nothing checks that a caller with no session cannot save a dependency through the dependency edit page. Guardar should answer with the expired-session message and write nothing when no one is logged in. That way a lapsed or anonymous call cannot create catalog rows.

The catalog test for dependencies calls Guardar on DependenciaEdit.aspx only with a logged-in Mir. It then reads the new row back through ObtenerDependencias. Nothing covers the anonymous path. If the page method skips the session check, or checks it only after writing, the test would still pass. The sibling tests for questionnaires and AIR are gaining the same kind of check for their save actions, so this page should match them. Whether the page method itself needs a fix still needs a look.

Before the authorized save, I plan to call Guardar with the same item from a fresh Mir that has no session. The Mensaje should equal Mir.Expiro. Then, using Mir.Sql, I'll query the dependencia table by the unique generated nombre and expect an empty result, which shows nothing was inserted. Doing this first matters. If it ran afterward, the authorized row would already exist and the check would prove nothing. The later authorized save then still has to succeed with the same nombre, which also shows the rejected call left no duplicate behind.